The client's update step has three problems. First, when a file in an archive is locked and its retry extraction also fails, the whole rest of the archive is abandoned. One stubborn file should be logged and skipped instead. Second, the move scheduled for reboot fails or does nothing if a file already exists at the target name, and it should overwrite. Third, the temporary application domain used to enumerate existing plugin versions is never released, so repeated checks leave domains and loaded assemblies behind. Updates should be more resilient and should not leak resources.

Right now an extraction failure is treated as a locked file. MoveFile(dest) schedules the busy file for relocation at reboot using MoveFileEx with only MOVEFILE_DELAY_UNTIL_REBOOT, and then e.Extract(extractPath) runs once more. If that retry throws, the exception escapes to the outer catch and every later entry in the archive is skipped, as the comment says. There is a second gap in the scheduling itself. Without MOVEFILE_REPLACE_EXISTING, a leftover file at newFileName from an earlier update probably makes the pending rename fail at boot. That leaves the busy file in place. Adding the replace flag alongside the delay flag fixes this.

For the retry, I'll wrap the second e.Extract in its own try/catch that logs retryExc.Message through Log.Error and lets the loop continue. I could widen the outer catch to resume the loop, but that would also hide failures that are not per-entry. Keeping the handling local matches the existing per-entry intent. The entry still isn't counted in extracted on either path, so callers that compare counts still see the shortfall. The comment above the block needs rewording, because it currently describes the abort behaviour.

For plugin enumeration, the secondary domain named "pluginLoader" is created and never unloaded. I'll keep the creation where it is and move the loader instantiation, the DoCallBack of LoadCurrentPlugins and the read of the "pluginList" slot into a try. A finally then calls AppDomain.Unload. The dictionary has to be read before the unload, and it is, because GetData runs inside the try. The Dictionary<string,string> crosses the domain boundary by serialization, so it stays usable after unload. Unload itself can throw, for example CannotUnloadAppDomainException. That exception falls into the existing outer catch, which is acceptable. The comment describing the domain lifetime needs updating as well.

Tests should cover three things. An archive with one entry that fails both extraction attempts should still extract the entries after it, and extracted should exclude the failing one. A reboot move should be requested with the replace flag. After the plugin versions are gathered, no "pluginLoader" domain should remain. The versions dictionary should also still hold the same entries it did before.